A returning player who has already collected all five login gifts never sees the range-complete wheel when the first round of a session finishes the last level of their range. The daily bonus still claims priority although no gift is left, so the completion panel is silently skipped. The wheel should open in that case. A regression test should pin the behaviour down.

When a round is won, Manager advances `GameController.instance.level` and then checks the end of the range. But if `countPlay == 1`, it clears the flag and calls `DailyBonusManager.instance.OnStart()` unconditionally. Login gifts are only offered while `Day < 5`, which is what OnStartDaily tests. So once a player is past the fifth gift, that branch hands off to a daily bonus that shows nothing, and the completion panel is lost. I'll give the first-play branch the same `Day < 5` test, so the two conditions agree. I'm not having DailyBonusManager report back whether it showed anything, because that would couple the two classes more than this needs.

In this test class, `Started` gains a `day` argument that writes `Day` before the restart. It defaults to 0, so the existing tests probably behave as before. The new test starts at level 3 with day 5 and enters the campaign. It reaches and kills the boss by reusing CampaignTests' `ToTheBoss` and `Kill`, which become internal for this. It then expects `[completeBlackListPanel]` after a few seconds, StartLv and EndLv to have moved on to 4 and 6, and no errors from the player loop. Day 5 is exactly the boundary, so the test covers the off-by-one that matters.